Several gameplay tests build their own fixtures instead of using what the example world and its resources provide. The oxygen test makes a throwaway timed effect in code. The chip test raises the pod's deconstruction tier at runtime. The sign test calls the text setter itself. As a result, these tests check setters, not what a player or a loaded save actually meets. The tests should rely on the example world as it is built: a timed effect that already exists as an asset, a pod that needs a tier 2 chip, and a sign whose text comes from its saved world object.

Right now the swimming/oxygen test calls ScriptableObject.CreateInstance to make an EffectOnPlayer, gives it an effectDuration of 3 and a bare new Sprite(), and passes it to PlayerEffects.ActivateEffect. C5 sets levelRequiredToDeconstruct = 2 on the pod's ActionDeconstructible from inside the test. D3 deconstructs the same pod with no chip at all. D12 asserts the sign shows "..." and is unset, then calls SetText("Base camp") and checks that the text reaches textContainer, GetText and the world object.

All three arrange state in a way the game never does. The HUD should get its effect from a real asset, so I will load a timed effect through Resources.Load. That asset probably still needs to be created with a duration and an icon. The assertion that the Effects container then has 2 children stays as it is. For the pod, the better place for the tier is the world builder. BuildPlayerWorld's Deconstructible helper currently returns nothing, so I will make it return the ActionDeconstructible it adds. The builder can then set the pod's levelRequiredToDeconstruct to 2, and the summary comment will say so.

Once the pod requires a tier 2 chip in the world itself, D3 can no longer deconstruct it bare. I could keep C5 separate and give D3 the chip at the start, but then both tests walk the same path twice. Merging them reads better as one story. Aim at the pod and press Action, and the cursor reads "A tier 2 deconstruction chip is required" while the pod is still there. Then add MultiDeconstruct2 to the player's equipment inventory, press Action again, wait 90 frames, and the pod is gone. The rest of D3, including the refund check and the container that is refused because something is inside, stays in place. The test name will carry both job labels. I need to check that nothing else in the suite deconstructs the pod expecting no requirement.

For the sign, calling the setter only proves the setter works. What matters is that a saved world object's text appears on the sign when the world loads. So D12 starts a session from a world-object entry with id 101000007, gId "Sign" and text "Base camp". It then asserts that textContainer shows "Base camp" and that GetTextIsSet is true. The default "..." check and the round-trip through GetText are dropped, because the test no longer drives them.

The related test files get the same trimming. Assertions that poked helpers no player reaches, or runtime-patched scene data, are removed. This includes the moss and vegetation wiring that the world builder had been adding at runtime. I need to confirm that none of the remaining tests depend on that wiring. The tests should pin down the exact refusal text, that the pod survives the refusal, that the pod is removed once the chip is equipped, and that the saved sign text is displayed and marked as set.